These tile collision scripts still depend on the UnityScript and Boo runtime libraries, which newer Unity versions no longer ship, so the project stops compiling once those assemblies are gone. The scripts should build with plain C# and the standard library alone. Scoring must not change: the counter-based bonus added to `ControlScripts.puntos` and the "+N+BONUS" popup text must stay exactly as they are now.

In this tile script, the only runtime-library use is `UnityBuiltins.parseInt`, called twice in the bonus branch. That branch runs when `contador_puntos` on the CONTROL object is greater than zero. One call adds `contador_puntos * 200` to `ControlScripts.puntos`, and the other builds the "+" … "+BONUS" text for the `puntos6` popup. I'm replacing both calls with a plain `(int)` cast and removing the `using UnityScript.Lang` directive. A cast is the nearest standard-C# match: if the product is already an int it changes nothing, and if it is fractional the cast truncates toward zero, which is probably what `parseInt` did for a number. The branch only runs for a positive counter, so how negative values round never matters here. I'm not adding a `Mathf` rounding call, because that could pay a different amount.

The sibling tile scripts need the same fix, and `RuntimeServices.op_Addition` becomes ordinary string concatenation. After that, a search for any remaining Boo or UnityScript references is still needed. A test should check that a counter of 3 adds 600 and shows "+600+BONUS", and that the zero-counter branch still pays its usual amount.